The Gender enum in the core project has changed. Its members are now salutation-style values, Sir and Mrs, instead of Male and Female. The Android registration step 2 screen still uses the old member names, so the UI project no longer compiles against the core. The male and female tiles must send and recognise the new values, with the same selection behaviour and look as before.

Right now the registration step 2 fragment binds two LinearLayout tiles. Tapping the male tile runs SetGenderToMaleCommand with Gender.Male, and tapping the female tile runs SetGenderToFemaleCommand with Gender.Female. A callback fires on every change of the view model's Gender and casts the value to Gender. It compares that value against Male and Female to decide which tile gets the white icon and white text and which gets the gray ones. A null value leaves both tiles unselected. Since the enum now exposes Sir and Mrs, every one of these references breaks.

The fix is a straight rename inside this view. The male tile maps to Sir and the female tile maps to Mrs, for both the command arguments and the two comparisons. I keep the control ids, the drawables, the colour resources and the command names as they are, because the visuals and the view-model API don't change. The null branch also stays. Other Gender consumers probably need the same update, such as the view model's commands, serialisation and any iOS counterpart, and I still need to search for them. A test should check three things. Each tap passes the right enum value. A Sir value highlights the male tile. A Mrs value highlights the female tile.